The data-type and constant names are inconsistent across the code. This file uses C1/C2/C4 and EmptyCharMatrix, while other files use ZCHAR/UCHAR, C2X/ZC3, BYTE1/APLNESTEDBOX and so on for the same types. This quad function should use the single shared naming set so that type checks read the same everywhere and stay correct.

This quad function accepts an optional left argument of rank 1 or less. An empty vector left, or an empty right class mask, returns a constant empty character matrix. A character left argument falls through its switch to the name-filter path, and other types are treated as a scope. The problem is naming: the file speaks in C1, C2, C4 and MC.EmptyCharMatrix, while the shared enum is being settled on Char, Zc, Ucs, String, Aval, Int, Double, Bool and None. The matrix constant becomes MC.MC00RHOC. I map the three character widths onto Char, Zc and Ucs, which are the character cases other files group together. I keep the behaviour the same and only rename, rather than adding aliases that would preserve the mess.

The renames have to land in every file that uses the enum or these MC constants, or the build breaks. Leftover references probably exist in files I still need to check. A test should confirm four things: an empty-vector left and an empty right both still give an empty character matrix, each character type of left still takes the filter path, and a numeric left still takes the scope path.